After the debuggee stops, asking the adapter to select a stack frame can silently do nothing. This happens when the stop came from a command that raises no stop event. GDB stays on frame 0 while the adapter believes another frame is still selected, so variable and source queries read the wrong frame. Selecting a frame should always work.

The adapter keeps its own m_selectedFrame and probably skips the select command when the requested frame equals the cached one. GDB itself goes back to frame 0 on every stop. Stopped() only sets m_isStopped, so the cache goes stale after any stop. Stops that raise an event may happen to resync through some other path, which is why the test singles out a stop that raises none. The simplest fix is to reset m_selectedFrame to 0 inside Stopped(), matching what GDB does. I prefer that to always re-issuing the select command, which would throw away the point of caching. Whether every stop path really reaches Stopped(), including ones without an event, still needs a look.

The test selects frames[1] and then runs "-exec-until 9" directly through the session. It sleeps briefly so the stop can land, then selects frames[1] again. It should pin down that StackInfoFrame() reports level "1", meaning the second selection actually reached GDB instead of being dropped as a no-op.